Saving and recalling UI settings does not bring values back. A preset taken from the navigator holds no items, so recalling it changes nothing. The XML hierarchy persistor cannot read back a file it just wrote. Recall drifts off the element structure and compares the item name against its data, so it either throws or restores nothing. Any settings saved to a file, preset or clipboard should come back exactly: each data item gets its saved value, located by its name below the top node. Until then the save and recall menus only look like they work.

Most of this comes down to how items are named. `LocalUIName` returns null for every key, including `UIDataKey`. `GetLocalUIs` builds its dictionary from that name, so it is probably always empty. `GetUIPreset` confirms the effect: it counts the locals, throws the count away, and builds a `UIPreset` with only a name and the front flag. `SetToUIPreset` looks each preset name up through the string indexer, which resolves to `this[object key]` and returns a `NodeInfo`. The `is IUIData` check therefore fails every time, and no value is ever written.

I'll make `LocalUIName` produce the real name for data keys. That is the key's text with the top key's text stripped from the front, which gives the dotted path below the top node. Groups still get null. Inactive items get null when `ActiveOnly` is set. The selection then adjusts the result: `NameValues` uses the item's own `Name`, `Values` uses "Value" plus the position, and `Custom` drops names missing from `CustomList`. With real names in place, `GetUIPreset` can copy the local entries and replace each `IUIData` value with its `Data`. `SetToUIPreset` can then look names up in `GetLocalUIs(PersistorContent.Default)` instead of the indexer. I considered fixing the indexer lookup, but stored keys are not the names a preset carries. Both sides should agree on one naming scheme, and the local dotted names are that scheme. This is what lets the preset persistor record a preset on Save and apply it on Recall without a stream.

`RecallUIGroup` is the other half. Today it returns early on an empty element and handles a stray end element. It calls `ReadStartElement("UIGroup")` and then an extra `Read()`, so the reader is already one node past where the children begin. It also parses `Name` and `Count` attributes it never uses. The data branch is worse. It calls `ReadStartElement("UIData")` before reading attributes, so `GetAttribute` runs on the wrong node. It compares `(object)name != uiData.Data`, which is a reference comparison of the name against the value, and it never assigns any data.

My plan is to start with `MoveToContent` so whitespace never matters. For a group, I note `IsEmptyElement` before `ReadStartElement`, recurse over the children in the existing `infoOrdered` pre-order, and call `ReadEndElement` only when the element was not empty, since an empty element has no end tag to consume. For a data item, I read attributes while positioned on the start element. A `Name` that differs from `uiData.Name` still throws "DeSerialization pb". If a `Data` attribute is present, its value goes into `DataString`; if it is absent, the current value stays. `Skip()` then moves past the element whether it is empty or not. I'm keeping the ordered traversal, because it mirrors the order Save writes in.

A neighbouring problem needs fixing alongside this. The clipboard persistor puts a `Stream` on the clipboard, which probably does not survive the round trip. It should store the byte array and wrap it in a new `MemoryStream` on recall.

Tests should build a small tree with a root "Amp", a "Gain" of 1.5 and an "Out.Mode" of 2. The dotted name checks that nested names resolve. A round-trip test would save with each of the binary, SOAP and XML persistors, zero both values, recall, and assert both come back. Separate tests should cover the file menu's auto-named save followed by "Recall Last", and copy then paste, which needs an STA thread for the clipboard.